In the Menu scene built from code, the campaign's stage form and the special event's form are created as bare, hidden panels with none of their contents wired up. Opening a stage or an event from the menu gives a form without texts, missions, DPS readouts, restrictions, prizes or Play buttons. A test cannot play a campaign stage or an event by tapping through the menu the way a player would. Both forms should be built fully so that play from the menu can be driven and checked end to end.

Right now the campaign builder sets regions.stagePanel to Hidden<UIStageInfoPanel>(forms, "StageInfo"), and the events builder sets specialEventInfoPanel to Hidden<UISpecialEventInfoPanel>(forms, "SpecialEventInfo"). Each call gives a switched-off component on an empty object, so every serialized field the panels read when they open is null. That is fine as long as nobody opens them. A test that taps a stage button and then Play needs labels, mission rows, the DPS root, the weapon button and a UIButtonPlay to exist. The event form also needs restriction rows and reward rows.

I want these two forms in their own file, because they pull in a lot of detail: play buttons, the DPS popup, the restrictions popup and the energy form. The builder class already runs long, so I am making MenuScene partial and putting StageInfoPanel and SpecialEventInfoPanel in a second part. The two call sites become one-line calls. The event form's reward rows use the same layout as the pack shop's rows. So instead of copying the inline row setup from the pack info builder, I am moving it into a PackRowPrefab helper that both places call. The pack form's behaviour stays the same; only where the row gets built changes.

Some changes outside this file come with it. The stage form's mission rows need to match the in-game ones, so GameScene.BuildMissionRow becomes public and the menu can reuse it instead of keeping a second copy. The victory HUD also needs a working special-event screen that shares the pending rewards, or a won event has nowhere to land. The world setup should stop adding its hand-made "Event1" and take the campaign content from CampaignData.AddTo. That way the test runs against data that looks real. A few small fields (ammo key names, item description keys, the save conflict's level icons) probably also need setting so that the screens reached along the way don't trip on nulls.

Because the canvas is built switched off and turned on at the end, these forms must be complete before they wake. The helpers should set every field before returning. The test should enter the menu, open the campaign and check that stage 2's button is not interactable. Then it plays stage 1 by tapping through to a win and checks that playing spends energy and that the victory levels the player up and unlocks the next stage. A second case should play a special event through its own Play button.